The drawing tools each override the base DrawingTool lifecycle hooks under different names: attaching to a chart, tearing down, and refreshing layout. This makes the shared lifecycle hard to follow and error-prone to extend. Every tool should use one consistent set of hook names.

PriceRange overrides Construct to assign _xAxis and _yAxis from the owner before it builds its series and annotation. It overrides Destroy to null-check, dispose and null each part before chaining to the base. It overrides UpdateControlPointPositions to defer the redraw through BeginUpdate. Other tools do the same three jobs under other names: Initialize, DefineAxes or SetOwner for attach; Remove or Dispose2 for teardown; ApplyChartThemeInternal, UpdateVisibility or UpdateHistory for refresh. The naming drifted per tool, so nobody can tell which hook does what. I'm renaming to _addTo, _dispose and _updateLayout on DrawingTool and in every subclass, including the base calls.

The bodies stay the same. The axes are still assigned after the base attach call, and a repeated or early dispose still skips the null parts. The DrawingTool base, any remaining subclasses and every call site in TradingChart still need a look so nothing calls the old names. Some tools also rename GetDataMarkers to GetEventMarkers, so that needs checking too. A test should attach, lay out and dispose a PriceRange twice without throwing.